Generating 2D symbols with smart text labels does not work. The text notes are created against the wrong document, so label creation fails or lands in the wrong place. When a label produces no notes, the later visibility-parameter pass throws on a null list and aborts the whole run. Notes should be created in the 2D symbol family, and labels with no notes should be skipped without errors.

In both places that call createSmartTextNotes, the first argument is the outer `document`. That applies to the nested-family text path and to the direct path on twoDSymbolDocument. The notes, the view (viewForAnotation) and the parameters they need all belong to the 2D symbol family, so the host document passed there is probably wrong. I'm changing the first argument to twoDSymbolDocument in both calls. The second argument stays as is: nestedFamilyDocumentForText in one call and twoDSymbolDocument in the other. I should still look at createSmartTextNotes to confirm that its first parameter is the document it opens transactions on and reads family parameters from.

The second fault is already described by a comment in the code. isVisibleParamList stays null when no notes were created for a label, which happens for example when the `continue` after a failed creation skips the rest. The later GetEnumerator call then throws. I'll enumerate an empty list in that case, so the while loop does nothing and visibilityParam stays null. That is simpler than guarding the whole block, and it keeps the code after the loop running. Whatever follows the loop has to tolerate a null visibilityParam, and I need to check that. Tests should cover two cases: that notes end up in the symbol family for both the nested and the direct path, and that a label producing no notes completes without an exception.